The attribute types that plugins see use different names from the ones Squad Manager itself uses. Inside the app, character attributes are BOD, AGI, REA, STR, CHA, INT, LOG, WIL, EDG, MAG and RES, but plugin authors have to write Body, Agility, Reaction and so on, and Firewall, Response, Signal and System for the commlink values. The two vocabularies drift apart and invite mismatched mappings. Plugins should use the same abbreviated names the app uses (BOD through RES, plus FIREWALL, RESPONSE, SIGNAL, SYSTEM) so both sides read the same and map one-to-one.

In the plugin manager, the code that answers an attribute request from a plugin switches on a value of SquadManagerPluginInterfaces.Attribute.Type. For the character attributes it translates each case into the matching Squad_Manager.Actors.Attribute.Type: Body becomes BOD, Agility becomes AGI, and so on through Resonance becoming RES, with a default branch for anything else. A second switch handles the matrix values by reading the persona's BaseCommlink, taking Firewall, Response, Signal and System into naturalValue and the matching modifier into currentModifier. The logic is fine; the friction is that every case pairs two differently spelled names for the same thing.

The need comes from the public enum in the plugin interfaces. Its members are spelled out in full, while the app's own enum uses the three-letter abbreviations that the character sheet, the tests and the Chummer-style data all use. Anyone writing a plugin has to learn a second set of names, and anyone maintaining this mapping has to check by eye that Willpower really lands on WIL and Intuition on INT. Renaming the interface members to BOD, AGI, REA, STR, CHA, INT, LOG, WIL, EDG, MAG, RES and FIREWALL, RESPONSE, SIGNAL, SYSTEM makes each case read as an identity mapping.

I could instead drop the switch and cast one enum to the other, or parse by name, now that the names would match. I'm not doing that. The interface enum also carries the matrix members that have no counterpart in Squad_Manager.Actors.Attribute.Type, and the underlying integer values of the two enums are probably not guaranteed to line up. An explicit switch keeps the mapping visible and keeps the default branch as the place where an unknown value ends up. So this code only changes its case labels; the right-hand assignments and the commlink reads stay as they are.

Beyond this file, the enum in the plugin interfaces has to be renamed in the same step or nothing compiles, and every other place that names the old members still needs a look. That includes any bundled plugins and any code that stores or compares these names as text. A plugin that persisted the member names as strings would stop matching after the rename, so that is worth checking. Existing third-party plugins built against the old names will need recompiling, and since this is a breaking rename of a public interface, it should be called out for plugin authors.

A test should pin down the mapping itself. For each character value of the interface enum, asking through the plugin manager should return the value of the same-named Squad_Manager attribute on a character whose attributes were set to distinct numbers, so that a swapped case would show up. For the four matrix values, a persona with a commlink whose Firewall, Response, Signal and System differ should report each one with its own modifier. It would also help to assert that the interface enum's character members have the same names as the app's attribute type members, so the two cannot drift apart again.